Setting the enterprise explorer URL to null (an empty or cleared value) currently throws instead of being kept for validation to report. A missing URL should be handled like malformed text: stored as given, so the validity check can flag it rather than the setter failing.

The setter builds a Uri from value and keeps only the scheme and authority part through GetLeftPart. If the text cannot be parsed, it catches UriFormatException and stores the raw text, so that CheckIsValidUrl can report it later. The Uri constructor throws ArgumentNullException when it gets null, and nothing catches that. Clearing the field therefore makes an exception escape the setter, and validation never sees the value. That is the gap to close.

I want the same fallback for both failures, so I'll use one catch with an exception filter for UriFormatException or ArgumentNullException. A guard for null before the constructor would also work, but it would duplicate the assignment and split one behaviour across two places. I won't catch plain Exception, because unexpected errors should still surface. I'll reword the comment to cover "no text" too. CheckIsValidUrl probably still needs a look to confirm it handles null cleanly. A test should set null and check that no exception is thrown, that the stored value is null, and that validation reports it as invalid. Malformed and well-formed inputs should keep their current behaviour.